The client has no request messages for buying at a street shop or for paying with real money. This means those features cannot talk to the server. We need request types for both actions, shaped like the other requests in this protocol file, so the shop and payment screens can send their requests.

This file defines each protocol message as a small class that derives from GameAssumpsit. Each class sets its op in its constructor from a CommandDefine value, and a comment gives the numeric code. The last entry now is SCRetMagicRoomInitialize. Nothing covers a street-shop purchase or an RMB payment, so the client cannot build either request. I'll add two classes. One carries uid, street and lucky for the shopping request. The other carries rmb, goodsid and num for the payment. I'll tag them with the codes 4302 and 8888.

I'm following the existing pattern with plain public fields and the op set in the constructor, not a generic payload. The serializer probably depends on that shape. uid defaults to string.Empty so it is not null unless something assigns null to it. CommandDefine needs ASK_BSTREET_SHOPPING and ASK_PAY_RMB, and their values should match the codes in the comments; that still needs a look. A test should serialize each request and check that op and the field names match what the server expects.